The attack button's SetActiveMarks writes into the affinity array it receives, so after the call the caller's slot 1 affinity reads false, and anything that later checks it (such as IsAffinities[1]) sees the wrong value. The button display should not corrupt caller state.

Right now SetActiveMarks in AtkButtonController turns on AffinityRing from isAffinities[1], then sets isAffinities[1] to false so that slot 1 gets no affinity mark. It then passes the array to SetActiveGos for AffinityMarks. Because C# arrays are reference types, that write goes straight into the caller's array. The existing comment even admits this: IsAffinities[1] also becomes false. Anything that reads slot 1's affinity after a UI refresh probably gets stale, wrong data.

The fix is to clone the array after reading index 1 for the ring and before clearing it. I'll clear the copy and hand the copy to SetActiveGos. The other option is to change SetActiveGos or skip index 1 there, but SetActiveGos is shared with Marks and isActives, so a local copy is the smallest change. The array is small, so the cost of cloning is trivial. A test should call the method and check that the caller's array is unchanged. It should also check that the ring still follows index 1 and that AffinityMarks[1] stays off. Callers that came to rely on the side effect still need a look.